Two problems turn up when working on the second car slot. First, the front-lights option set in this routine stops at "N", so the newer front-light codes "O" through "T" are never recognised for the fifth group. Second, when a car's suspension value is copied into the load data, it is always written to the first car's entry, whatever car number is being handled. The second car's suspension setting is therefore lost or overwrites the first car's. Both cars should keep their own suspension, and all front-light codes should be honoured.

Right now `frontlightsfive` lists codes from "a" through "N" and ends there. Any stored code from "O" to "T" therefore falls outside that group. The same group in another routine, `car9`, is being widened to run through "T". I want the two tables to agree, so I'm appending "O", "P", "Q", "R", "S", "T" in that order. Probably the new codes pair with the extra mesh offsets for moulding (622/628/634 instead of 604/610/616) that are changing elsewhere. I should still check how this array is scanned, because an earlier group containing one of the new letters could catch it first.

The suspension line has a plain copy-paste bug. The right-hand side already builds the key from `"c" + number + "_suspension"` using `Boo.Lang.Runtime.RuntimeServices.op_Addition`. The left-hand side, though, is hard-coded to `"c1_suspension"`. So when `number` is 2, car 2's suspension lands in car 1's slot in `Globals.loaddata`. I'll build the left key the same way as the right one rather than adding a branch on `number`. That keeps it in line with the surrounding lines, such as the `_frontlights` reset just after it. Any other `loaddata` writes in this routine that hard-code "c1_" should be checked for the same mistake.

A test should load both car slots with different suspension values and confirm that `loaddata["c1_suspension"]` and `loaddata["c2_suspension"]` each hold their own car's value. A second test should use a front-light code in the "O"–"T" range and confirm it is recognised by this routine, and also agrees with the `car9` table elsewhere.